Two tests in our suite check third-party components instead of our own code. One drives Excel through COM to build a workbook and read it back. The other checks how a DevExpress banded grid orders its columns and keeps the focused row while sorting. The Excel test fails or hangs on machines without Office, and it can leave Excel processes running. Neither would catch a regression in our application. I want both gone so the suite runs cleanly on any developer or build machine.

ExportedWorkbookReadsBackWithItsSheetsAndTextCells does not call ucMasterItem.MakeExcelFile. Its own comment says it copies what that method writes. It starts an Excel.Application, sets the text number format, fills some cells, adds a "Style Items" sheet and saves as xlWorkbookNormal. Then it opens a second Excel instance and asserts on Value2, the sheet count and UsedRange. So it really tests Excel's behaviour against a hand-copied sequence that can drift from the real export without the test noticing. It also needs Office installed. It never closes the workbook it reopens and never releases the COM objects. If an assertion fails, reader.Quit is skipped and an Excel process is left behind.

I considered fixing it rather than deleting it: call MakeExcelFile directly, and move the Quit calls into the finally block. That would still tie every test run to a local Excel install and to out-of-process automation, which is the root problem. The banded-grid test in the other file is the same case. It only confirms that BandedGridView orders visible columns by band and keeps the focused row through a sort, which is library behaviour, so it goes too.

After removing them I need to check whether the Excel alias, System.IO and the other usings in this file are still used by the remaining tests, such as the licence-server test that follows. If export coverage is still wanted, a later test should exercise MakeExcelFile's own output and sit in an opt-in category for machines that have Office.